The startup scans for value stream detail items, dashboard items and dashboard calculations currently look through every loaded assembly. They should only look at assemblies in the components directories. This keeps unrelated assemblies out of the discovery and keeps the scan narrower.

InitValueStreamsViewDetailItemFactory asks AssemblyReader.GetExportedNonAbstractClasses for every exported non-abstract IValueStreamsViewDetailItem with AssemblySearchOption.AllAssemblies. It then calls InvokeDefaultConstructor on each match to read the full type name. The dashboard scans build each type once with its default constructor too, and their comments say a missing or throwing constructor stops the scan at that type. So every extra assembly the search touches is one more place that can break startup or drag in types that don't belong. Real detail items are expected to ship from component assemblies, so AssemblySearchOption.ComponentsDirectories is the right scope.

I'm changing only the search option and keeping the rest of the loop the same. The same switch goes into the IDashBoardItem and IDashBoardCalculation scans, and probably other callers that still pass AllAssemblies. One edge case needs a look: an implementation that lives outside the components directories, for example in the host assembly, would no longer be found. A test should confirm that a detail item from a component assembly is still registered under its full name.